In the layout code that sizes the Notepad text box, the local variable holding the computed height is called SIP_Height. It actually holds the text box height that remains after the keyboard and the visible find panel are taken out. Give it a name that says this, so future edits to the layout aren't misled, without changing behaviour.

The method starts the variable at ClientSize.Height. When inputPanel1 is non-null and enabled, it subtracts inputPanel1.Bounds.Height. It then subtracts the panel1 height, but only when panel1 is visible, and clamps the result at 0 before assigning it to textBox1.Height. So the value is never the SIP's height. It is what is left for the text box. The name SIP_Height contradicts the comment above it, which describes the text box filling the remaining client area. Anyone reading quickly could think the keyboard's height ends up on textBox1.

I'm renaming it to TextBoxHeight everywhere in this method and leaving the arithmetic, the null/Enabled check, and the clamp to 0 exactly as they are. The variable is local, so nothing else in the project refers to it. No other file needs to change. No new test is needed either, because behaviour does not change. If layout tests exist, they should still cover the case with the keyboard and panel shown and the case where the result goes negative and clamps to 0.